The credential details view shows a stale enrollment status. If the selected credential has no defined enrollment status, or nothing is selected, the view keeps the status from an earlier credential instead of treating it as unknown. Separately, building the device details crashes when device information is unavailable. The view should show an unknown status in the first case and simply show no device rows in the second.

In GetExtensionsDetails, _EnrollStatus is assigned only inside the branch where the credentials store state exists, a credential is selected, and its Enrollment option yields a value. When any of those is missing, the field keeps whatever an earlier call stored, so a later consumer of _EnrollStatus can act on a status that belongs to another credential. The simplest fix is to reset the field to EnrollmentStatus.Undefined at the top of the method, before the checks. The defined-status path stays as it is and then overwrites that value. The comment near that assignment also needs rewording, because it currently describes the old keep-previous behavior. I should still check other readers of _EnrollStatus for any that relied on the old sticky value.

In the device-details code, deviceInfo may be null, and the array is already built with deviceInfo?.GetInfo() and an empty-array fallback. The next line, however, reads deviceInfo.OsVersion.Major.Value directly and throws. I'll use deviceInfo?.OsVersion.Major.Value ?? 0, since with no device info there are no rows to label and the version is never used. Tests should cover these points: the status reads Undefined after a defined status is followed by no selection or an absent Enrollment value, and a null device info produces an empty detail list without an exception.